When a cat gains a level, the level-up popup is expected to come up and to pay that level's gold reward as it is closed, with the panel closing itself after a while. The guide test's comment and checks describe none of this. The end of the guide should confirm that its level-up shows the popup and pays the reward on close, before the sign-in panel follows.

The guide test finishes the guide, checks that cat1_property_level is 3 and that the cat is held in level-up animation 103, and then sends happyplayend and waits for the sign-in panel. Its comment says only that the animation holds the cat until the clip's end event and that the sign-in panel opens 10 s after the gift. Nothing in the test looks at the popup or the gold it should pay, so the guide path could lose its level reward without any test failing. Other files now pin the general behaviour: a potion-driven level 2 shows Canvas/LevelUp with "+20" and closes itself with 20 gold paid.

In the guide test I check that Canvas/LevelUp/level_bg is active and read cat1_coin_golds before doing anything. Then I send CloseEffect to GameData and expect 30 more gold. I measure the difference instead of an absolute amount because the guide may already have paid gold earlier. The popup is closed before happyplayend, in the order the comment gives, so the sign-in timing that follows still runs as before.